The test project repeats the same database plumbing in many places. Each test that seeds or cleans up rows opens its own connection, builds a command and binds parameters one by one. Unique-name generation is copied in several places too. I want every test to use one shared way to run a parameterised statement and to make unique names. That keeps the tests short and consistent and makes the scaffolding easy to change in one place.

Right now the pending-articles test inserts an unapproved article into Clanky and later deletes it. Each time it opens `Site.OpenDatabase()` in a using block, creates a `SqlCommand` with named parameters such as @Nadpis, @Schvaleno and @Komentare, and calls `ExecuteNonQuery`. `PublicPagesTests` already has an internal `Sql` helper that binds values positionally as @p0, @p1 and so on, maps null to `DBNull.Value` and returns `ExecuteScalar`. It also has a `Unique` helper, and `NewUserName` builds its own GUID suffix by hand. The duplication is the problem. The fix is to move `Sql` and `Unique` onto `Site` next to `OpenDatabase`, where every test class can reach them.

Calling `PublicPagesTests.Sql` from the other tests would also work, but it would tie unrelated test classes to one another, so `Site` is the better home. In this test I rename the parameters to @p0, @p1 and @p2 to match the helper. `ExecuteScalar` is fine for an INSERT or DELETE because the result is simply ignored. The insert has to stay outside the try block and the delete inside finally, so cleanup still runs when the count assertion fails. Once the helper is used, the `System.Data.SqlClient` import is no longer needed here or in `PublicPagesTests`. The other callers probably need a look for the same cleanup. The existing tests already pin down the behaviour.